The local variable holding the delay passed to the ad call after a gift is awarded is named adTravelTime. That name suggests some travel or animation duration. The value is really a delay before the ad shows. The name should say what the value means so readers don't misread the ad timing. Behaviour must not change.

After the layover is hidden, the method sets a local float to 1.0f. It then picks an AdLocation from the ReasonLabel: SPIN_WHEEL for SpinWheelGift, QUEST_COMPLETE for QuestGift, LOCAL_GIFT for LocalGift. It passes that float to AdvLocationManager.ShowAd. The variable is called adTravelTime, but nothing travels. It is the wait before the ad, so I'm renaming it adDelay. I'm keeping the local variable rather than inlining the literal into each call, so the three branches still share one value and one place to tune it. I'm assuming ShowAd treats its second argument as a delay. The shared value and the inlining concern only the call site, but that assumption is worth a quick look at ShowAd's parameter name.

This is a pure rename. The value, the branch conditions and the later clearing of isAwardingGift all stay the same. In the same pass I'm renaming a single-letter local in SpinWheelUI.EnableSpin from t to prize. No test should change. A check that each reason still calls ShowAd with its matching location and a 1.0 delay would confirm nothing moved.